The test helpers that put products on homepage buttons and set modifier lines first pad the quickCategories, quickProducts and appendItems tables with blank rows, because the seeded test database starts with none. A shipped database already holds those blank slots, so the tests run against a database unlike a real one and quietly repair it. The seeded database should hold the blank homepage and modifier slots itself, and the helpers should work the data only as the back office does.

Today TillData has a private ensureRows that counts a table's rows and inserts blank ones up to a target. EnsureHomepage uses it to bring quickCategories to 24, quickProducts to 140 and appendItems to 122. PutOnButton and SetModifier call EnsureHomepage before calling the DAOs. The module's summary says why: the back office's homepage and modifiers screens only update those rows and never insert them. So the first test that touches a button or a modifier also writes rows the real program never writes. That hides whether the program copes with the database as it ships.

The seed should hold those rows the way a shipped database does. Then the helpers only call quickDAOImpl.updateCategory, updateProduct and the append update, as the screens do. I could keep EnsureHomepage as a harmless fallback. But it would keep masking a seed that lacks the slots, and a test that updates a missing row should fail loudly instead. So I drop ensureRows and EnsureHomepage and reword the summary to say the seeded database holds the blank slots. EnsureHomepage is Public, so I still need to search the test project for other callers, including any fixture setup, and remove those calls as well.

The seed itself has to change alongside this. It needs 24 blank quickCategories rows, 140 quickProducts rows with productID_1 of 0, and 122 appendItems rows with empty text and zero cost, show and colour. A test should check that the seed has exactly those counts. It should also put a product on a button and set a modifier, then read the rows back through the DAOs. The categories, slots and lines at the edges (1 and 24, 1 and 122) need checking too, because they depend on the seeded rows being there.